The chart wrapper in the InteropMSChart namespace has a naming slip and a vague local name that make it harder to read and search. The private helper that turns a chart-type string into a SeriesChartType is spelled as if it parses a "char" type rather than a chart type. The image-format parser also keeps its result in a temporary-sounding local. Please tidy these names so they say what they hold. This is a readability cleanup only: which series type or image format is chosen for a given input, and the public API, must not change.

The private helper `_ParseCharType` takes a chart-type string, lower-cases it and maps it to a `SeriesChartType`. The comment inside it already talks about chart types, and the only caller is the method that adds a series, which assigns `series1.ChartType = _ParseCharType(chartType)`. The missing "t" is a typo that makes the helper look like it deals with characters, and it breaks a plain search for "ChartType". In the image-format parser, the local `tmpChartImageFormat` is not really temporary. It starts at `default(ChartImageFormat)`, is set by the chain of `Operators.CompareString` checks on the lower-cased name, and is returned as is.

I will rename the helper to `_ParseChartType` and the local to `chartImageFormat`. I am keeping the underscore prefix, since that matches the helper's current style. I could also rewrite the `CompareString` chain as a switch or a dictionary, but that would go past a rename and would make it harder to confirm that nothing else changed. It would also risk small shifts in how unmatched names fall back to the enum default. So the branch structure, the "jpeg"/"jpg" alias and the default fallback all stay exactly as they are.

The helper is private, so nothing outside this class can reach it by name. Within the file, the series-adding method is the one call site I know of. I still need to search the project for any other call to `_ParseCharType`, including any reflection-based lookup by string. The local variable is confined to its method, so renaming it touches nothing else. Existing behaviour stays the same: a null chart type still throws when lower-casing, and an unknown format name still returns the enum default.

Tests should pin down that behaviour did not move. For adding a series, check that "Line", "LINE" and "line" all produce a Line chart type. For image formats, check that each accepted name, including both "jpeg" and "jpg", maps to the same `ChartImageFormat` as before. An unrecognised name should still give `default(ChartImageFormat)` rather than an exception.